The shared helper that the whole application uses for the signed-in user, the licence data and the seeded byte transform has a name that suggests it only checks permissions. Anyone reading the document cancellation form, the login form or the purchase forms is misled about what it is and where session or licence state lives. I want the helper to have a name that says what it actually owns, used the same way everywhere. Cancelling documents, recording who did it, storing receipts and sending notices must behave exactly as they do now.

The cancellation form reaches the shared static helper, currently called PermissionChecker, for several things. It gets the current user's work-group indices when it starts the payment-method control from the document row. It gets CurrentUser.ID and CurrentUser.Nombre when it fills both the receivables row and the ordinary document row for the cancellation. It calls XorWithSeededStream, seeded with the folio, before storing receipt bytes, and again when it stores the fixed text for a local cancellation. It also builds a marker-wrapped user id to check _lineaFlujo.UsuariosProgramados, so the current user is not notified twice.

The helper holds much more than permission checks. The login form uses it for the licence owner, licence number and key, licence-file validity, session loading and credential encoding. The ticket form reads MaxTerminals and HasPermission from it. "PermissionChecker" misdescribes a class that is really the owner of licence and session state, so I am renaming it to LicenseManager. Every caller has to follow, because the old name will stop resolving.

I considered keeping a thin PermissionChecker that forwards to the renamed class, so files could move over one by one. I don't want that. It keeps the misleading name alive, leaves two entry points to the same state, and gives readers no sign of which one is canonical. A single rename across every caller in one go is simpler and makes the compiler show me anything I missed. For this form that means the _formaPago.Iniciar call, the four user ID and name assignments on the two row kinds, both XorWithSeededStream calls and the UsuariosProgramados check. Nothing else in the form's logic changes. The StringTable lookups, the TipoCancelacion handling, the Guardar calls and the MsgBox flow stay as they are.

The most delicate part is the seeded transform. Bytes stored through XorWithSeededStream with the folio as seed have to be read back with the same transform and the same folio. Changing only the qualifying name keeps the arguments the same, oCAN._receiptBytes or the UTF-8 bytes of the fixed text, plus Folio. As long as the renamed member's body is untouched, old and new stored values match. The notification check depends on CurrentUser.ID converting through CStr in the same way. It does, since only the class name in front of it changes.

Other files change at the same time. The login form, the ticket form and the purchase form all switch to LicenseManager. The login form's call to Seguridad now passes LicenseEdition where it used to pass LicenseKey, and the purchase and ticket forms pick up some unrelated adjustments as well. Anything outside these that still says PermissionChecker still needs a project-wide search, because any leftover reference breaks the build.

For testing, the build itself is the main guard against a missed reference. Beyond that, I want a test that cancels a document both fully and partially and confirms that the receivables row and the document row carry the signed-in user's ID and name. It should also check that bytes stored through the transform for a given folio are identical before and after the rename, for both the receipt path and the local fixed-text path. Finally, it should confirm that a user already in UsuariosProgramados is not sent the notice a second time.